Committing rows currently walks every row in every band, including child bands whose sort did not change. On large hierarchical grids that is wasted work. Only rows in the affected bands should be committed. Starting a row-layout header drag should also work for groups, not just columns.

Right now the commit step calls `this.Rows.InternalTraverseRowsHelper(new CommitRowCallback(), true, true)`. As the comment says, that visits all rows, child bands included. The method already has `sortBands` in hand, probably the bands whose sort actually needs committing. So I will loop over `sortBands` and call the band-taking overload of `InternalTraverseRowsHelper` once per band, instead of adding a filter inside `CommitRowCallback`. This keeps the callback simple and avoids descending into unrelated bands. I still need to check that the band overload visits only that band's rows, even when the list holds a parent band and its child. Otherwise rows could be committed twice. A test should confirm that rows in bands outside `sortBands` get no commit, and each row in a listed band gets exactly one.

Separately, the row-layout drag start is being generalised to accept an `IProvideRowLayoutColumnInfo` item rather than only a column. The `GridBagLayoutDragManager` constructor is probably being moved to that parameter type too, so I need to confirm that. If so, the `(ILayoutItem)` cast on the column no longer matches and goes away, with `column` passed directly. Column header repositioning must keep working, so a drag test on a column header belongs with the commit test.